The GameObject extensions GetSibling<T> and GetSiblings<T> promise components from sibling objects only, and the docs say the object's own component is skipped. They actually also return components on the object itself and on its parent. Callers can then get back the wrong component. They should return siblings only.

Right now the GameObject versions call go.transform.parent.GetComponentInChildren<T>() and GetComponentsInChildren<T>(). Unity's children search covers the parent itself and every active descendant, including go. So the first match is often the parent's own component or go's own component, not a sibling's. That breaks the documented promise that the object's own component is never returned. The MonoBehaviour and Transform extensions have the same defect.

I'll fix it once, in the Transform overloads. They will filter the parent's GetComponentsInChildren result with Array.Find and Array.FindAll, dropping any component whose transform is trans or trans.parent. Then the GameObject and MonoBehaviour versions simply delegate to go.transform.GetSibling<T>() and GetSiblings<T>(). That avoids three copies of the same filter. The filter compares transforms, so it excludes every component on self and parent. It still keeps components on the siblings' descendants, and probably on self's descendants as well, which the separate WithoutChildren variants are meant for.

When nothing matches, GetSibling should return null and GetSiblings an empty array. A root object with no parent still throws. Tests should pin down three things: the parent's component is excluded, self's component is excluded, and an object with no qualifying sibling gets null.